In a quick-order row, typing a code can crash the page. This happens when a cached item record has no NDC. It also happens when the code matches a cached item that the catalog no longer returns for the customer. Instead the row should keep working and show "Could Not Find Item", so that ordering can go on.

The lookup searches the cached item list in WebAppState for a record whose ItemCode equals the typed text, or whose NDC does, or whose NDC with dashes stripped does. That last comparison calls Replace on NDC directly. A supply item without an NDC, such as gloves, throws as soon as the search walks past it. After a match, the catalog request's FirstOrDefault result is assigned to Item.WebItem, and then QuantityAdding is set on it. If the catalog returns nothing, for example because the item is still in the cache but gone from the catalog, setting QuantityAdding after that assignment is a null dereference.

I make the NDC comparison null-conditional, so a missing NDC simply doesn't match. For an empty catalog result, I keep the row's existing WebItem rather than nulling it. That way the quantity copy still has something to land on. I then set _errorMessage to "Could Not Find Item" when the result is empty and clear it otherwise. The header comment should say the first result replaces the item only if there is one. A test should pin both cases: a cached record with null NDC, and a cached code missing from the catalog. Each row should show the message, and no error page should appear.